The pooled piranhas obstacle has no test coverage for its reuse cycle. When the same instance comes back from the pool, both its vehicle trigger and its damager must be armed again. Within one spawn, though, they should fire only once: only the race vehicle's body should set the fish running, and only the first bite should do damage. A regression here would mean either a pond that never bites after being recycled or one that bites repeatedly. A test should lock in this lifecycle next to the existing obstacle spawn tests.

The existing tests already spawn other obstacles from a prefab through a pool and inspect private fields using RaceStage.Get. The piranhas obstacle is more involved. It has a segment generator (PiranhasSurfaceGenerator) with top and bottom segments, a recycler slave, a damager and a vehicle trigger. Each of these private parts needs real colliders or paths before OnSpawn can run without hitting null. RaceStage.Fill probably creates the serialized children, but the Bezier paths and BoxCollider2D components have to be supplied by hand. I give the top segment a curve that slopes down into the pond and the bottom segment one that slopes back up, because the surface generator will probably read those paths when it spawns.

Both the damager and the trigger expose a public `state`. What matters is the state they are in after each spawn, not their behaviour as a one-off. So the test pops the obstacle from a ComponentPool of size one and spawns it. It then checks that both are armed. Next it sends OnTriggerEnter2D with an unrelated collider, a "Stone", and expects the trigger to stay armed; that pins down that only the vehicle body counts. After that it sends the body to the trigger and to the damager and expects both to be spent.

Next the test recycles the obstacle and pops again. It asserts the pool returns the same instance, which proves reuse is really happening and the second check is not running against a fresh object. It then spawns at a different x and expects both parts to be armed again. Checking the damager only after the trigger has fired matches how the game flows. I deliberately avoid sending the body to the damager twice, since I can't confirm here whether a second bite is ignored or throws. Asserting the state after the first bite is enough to show it is spent.

The damager's collider field is named `_collider` and the trigger's is `_trigger`, so a single loop picks the field name by type. The body comes from the shared RaceBody helper, which keeps the vehicle setup consistent with the other tests. No production code changes are planned. If the test fails on re-arming, that points to OnSpawn not resetting the parts, and I would look there next.